Many game test classes each declare their own identical helpers: a way to get the rocket, the game data, a screen tap that launches the landed ship, and a wait until the ship faces a target. These copies could drift apart. Every test should share a single definition of each helper.

Right now DeathRewindTests, BonusGameTests and LevelPlayTests each define the same AimAt loop and Launch tap. Several other classes each declare their own Rocket or Data property. AimAt runs one frame at a time, for at most 900 frames, until the angle between the rocket's up direction and the target is no more than 2 degrees. It then asserts that the ship faced the target. Launch touches 540 960, waits two frames, releases, and runs one more frame. The copies match character for character, so moving them into the GameTest base class changes no behaviour.

I'll make them protected static so subclasses can call them exactly as before. Each subclass copy then has to go, or it would hide the shared one. Helpers that only one class uses, such as Planet, Pickup and Menu, stay where they are. The existing tests that aim and launch are enough to check that nothing changed.